The lesson-management adapter methods all end the same way. They call the service, convert the reply into a local variable named `localRet`, and return that variable on the next line. The variable adds nothing: it is never inspected, logged or changed. Across a dozen methods this repeats two lines of noise that readers have to skim past. I'd like each of these methods to return the converted reply directly. Behaviour, signatures and the conversion types must stay exactly as they are. This is a readability cleanup only.

Every public method in this adapter follows one pattern. It converts the local argument to the remote type through `this.LocalRemote.Convert` or `this.LocalRemote.ToArray`. It calls the matching operation on `GetSvc()`, such as `AddGradeLesson`, `ModifyLesson`, `AppointLessonTeacher` or `SetSpecialLsn`. It converts the reply with `LocalRemote.Convert` into a `KeyText<...>` held in `localRet`, and then returns `localRet`. The temporary is assigned once and read once, on the very next line, with nothing in between.

Nothing is broken in behaviour. The cost is clutter: twelve methods each carry an extra declaration that a reader has to check. Does `localRet` get modified, logged or null-checked before the return? It never does. Inlining the conversion into the `return` statement makes the intent plain: the method's result is the converted service reply.

I'm keeping the other locals, `remoteValue`, `remoteArray` and `ret`. Collapsing the whole method into one nested expression is possible, but the two steps before the return carry meaning. The service call has side effects, and the comments above several calls explain what is sent. The null-solution note on `AppointLessonTeacher` and the remarks about `isImport` and `isOverrideLike` being passed unchanged are examples. Keeping `ret` as a named local also leaves a natural spot to inspect the raw remote reply while debugging. Only the trailing temporary is redundant, so only that one goes. I'm also not introducing a shared helper to wrap "call and convert". Each method converts to a different pair of generic types: `KeyTextOfBoolean` to `KeyText<bool>`, `KeyTextOfEnVCLesson` to `KeyText<EnVCLesson>`, the list variants to `KeyText<IList<...>>`. A helper would only move the same type arguments somewhere else.

On edge cases, the evaluation order stays the same. The service call still runs before the reply is converted. The converted value is still the returned value, so any exception from `Convert` surfaces at the same point. The type arguments to each `Convert` call have to be carried over exactly. A slip such as returning `KeyTextOfBoolean` where `KeyTextOfEnVCGradeLessonEx` is expected would probably still fail to compile, since the return type would not match, but I'll compare each one carefully anyway. Null handling is untouched. A null `solution` still throws when `solution.AutoId` is read, before any request goes out, as the existing comment says.

The edit stays inside this file. No signatures change, so callers and any interface these methods implement need nothing. The `GetSvc()` service reference types stay the same too. I'll apply the same edit to every method that has the `localRet` pattern: the grade-lesson and lesson add/modify/delete methods, `SetGradeFixedLesson`, the teacher and classroom appointment methods, `SetSquadHeadTch`, `SetGradeLesson` and `SetSpecialLsn`. That way the file stays consistent and doesn't leave a mix of styles.

Since the behaviour is identical, a test only needs to confirm that nothing shifted. If there are existing adapter tests against a stubbed service, they should pass unchanged. Any new test should check that each method returns the `KeyText` converted from the service's reply, with the right text and value carried through. It should also check that a null `solution` on the appointment methods still throws before the service is called. A clean build is the main guard here, because the compiler checks each inlined return type against the method signature.